Buying a gift pack from the win push UI can crash with a null reference when no RankSceneManager is loaded, for example when the push appears outside the rank scene. The purchase should still grant its gold and strength, save the state and mark the pack bought. The on-screen notice should show only when the rank scene's manager exists.

In the purchase switch, case 3 and the neighbouring 300-gold case both call RankSceneManager.instance.addNotice to show the "+gold/+strength" popup. The static instance is probably only set while the rank scene is loaded. If this UI is opened from another scene, instance is null and the call throws. In case 3 the throw comes after addGold and the strength increase but before PlayerPrefs saves strength and before the pack is recorded in isBuyed_libao. So the player could get the reward, lose the saved strength and be offered the pack again. In the 300-gold case strength is saved before the call, but the isBuyed_libao flag still is not.

I'll skip the notice when instance is null and leave the rest of each case as it is. Moving addNotice after the saves would only hide the exception. Looking up a manager some other way would mean knowing which notice system each scene has, which still needs a look. Any other RankSceneManager.instance uses in this class should get the same guard. A test should open the push outside the rank scene, buy each pack, and check that gold, strength and the isBuyed_libao keys are saved with no exception.